The mesh loader's parameters for picking OBJ groups, `drop` and `keep`, have names that don't say whether they match group names, object names, or materials. Call sites that split the Worldwalker cape into a body mesh and a hood mesh are hard to read. The goal is clearer, self-describing names for these group-filter options, with the same behaviour.

Right now the cape setup calls LoadOrBuildMesh three times on worldwalker_cape.obj. One call takes the whole cape. One passes drop: "Hood" to build the body. One passes keep: "Hood" to build the hood alone. From the call site you can't tell what "drop" and "keep" work on. Since the OBJ is split by group, I'm renaming the loader's optional parameters to excludeGroup and onlyGroup, which say exactly what they do. I'm renaming rather than adding overloads or aliases so there's one spelling and no ambiguity.

Because these are named arguments, the rename breaks every caller that still uses drop: or keep:. Each of those needs updating where LoadOrBuildMesh is defined and anywhere else it's called, probably other cosmetics too, and I need to search the project for them. The body and hood meshes each cache into their own field, so the rename doesn't touch caching. A test should check that the body mesh has no faces from the Hood group, that the hood mesh has only those faces, and that the two together match the full cape mesh.